When the delta cursor sits to the right of the start point, the delta text beside it is positioned using the width of the other cursor's label. It ends up too far left or overlapping the cursor. It should sit flush against the cursor on the side facing the start point.

In this branch, where OLDDATE < ACTDATE, the code builds DeltaCursorTextGeometry from Delta_CursorText but offsets the origin by X minus Akt_CursorText.Width. The two labels hold different strings, so their widths differ. The delta label's right edge therefore lands off the cursor line by the difference between the two widths instead of at the cursor line. The other branch places the text at X + 2 and is correct. The vertical position, 11 px above the screen coordinate of AktYAxis.Min, is fine in both branches.

The fix is to subtract Delta_CursorText.Width, the width of the text actually being drawn. I don't want a fixed offset, because the label length changes with the delta value. A test should check that, with OLDDATE before ACTDATE, the right edge of the geometry's bounds lies at X for delta strings of different lengths. It should also check that this holds whether the Akt label is longer or shorter than the delta label.